The label placement helpers are hard to read because their local variables and parameters have cryptic names like `cx`, `cy`, `sc`, `la`, `ax`, `ay`, `cl`, `ct`, `a` and `e`. Worse, `cx`/`cy` in `PlaceLabel` look like centre coordinates but are actually the shape's top-left corner. That invites mistakes when the code is maintained or called. The names should say what the values mean: top-left vs. centre, scale factor, angle in radians, canvas offsets. Placement results must stay exactly the same, and the doc comments should match the new names.

Today the label placement code works, but its names fight the reader. In the public `PlaceLabel` overload and the private one it forwards to, the first two coordinates are called `cx` and `cy`. Inline comments say these are the shape's top-left X and Y in canvas coordinates, but the letters suggest a centre. The real centre is then computed as `ax` and `ay` by adding half the width and height. The angle in radians is `la`, the inverse-zoom factor is `sc` in two methods, and the canvas offsets from `Canvas.GetLeft`/`GetTop` are `cl` and `ct`. In the loop that picks the first `Ellipse` and `TextBlock` from the adornments, the names are `a` and `e`. None of this changes results. The risk is that the next person treats `cx` as a centre and shifts every label by half the shape size.

I'll rename by meaning. `cx`/`cy` become `shapeLeft`/`shapeTop`, and `ax`/`ay` become `shapeCenterX`/`shapeCenterY`, so the left/centre distinction sits in the names. `sc` becomes `scale`, and `la` becomes `angleRadians`. `cl`/`ct` become `canvasLeft`/`canvasTop`. In the loop, the iteration variable becomes `element` and the pattern variable becomes `foundEllipse`. `e` would read like an exception, and `ellipse` itself is already taken by the outer variable. I'm keeping `ux`, `uy`, `px`, `py`, `w` and `h`. They are short but conventional for a unit direction, half-extents and a rect size, and comments next to them already explain them. Renaming everything would make this harder to review without adding clarity.

I considered going further by changing the signature to take a point or a `Rect` instead of two doubles. That would also remove the ambiguity. But it changes every call site and the forwarding overload, which mixes a readability cleanup with an API reshaping. Renaming keeps the positional signature identical, so callers passing positional arguments compile unchanged. The class is `internal`, so callers can only be in this assembly or in assemblies it names with `InternalsVisibleTo`. Still, I need to search for any call that uses named arguments like `cx:` or `cy:`, because those would stop compiling. The compiler will flag them, but I'd rather fix them in the same pass.

The comments have to follow the names. The XML summary on the public `PlaceLabel` mentions `top-left(cx, cy)`, and it should name `shapeLeft`/`shapeTop` so the documentation and parameters agree. The Korean comment that spells out the zoom conversion as `sc = 1 / zoom` should read `scale = 1 / zoom`. The trailing comments on the private overload's parameters stay meaningful as they are and just move with the renamed parameters.

Because this is purely a rename, every expression has to keep its exact arithmetic. That covers the NaN-to-zero fallback for unset canvas offsets and the `zoom > 1e-6` guard that falls back to scale 1. It also covers the quarter-turn computation that swaps width and height at 90° and 270°, the sign flips for `flipHorizontal`/`flipVertical` and the negated sine for downward canvas Y, and the distance formula adding `labelW / 2.0 * scale`. I'll re-read each changed expression against its old form so no operand gets swapped, for example `shapeLeft + px` staying paired with `shapeTop + py`. The loop must still `continue` after taking the first ellipse, so that element is never also considered as the label.

A test should confirm that behaviour is unchanged, not the names. It should place a label around a known rectangle at a few angles (0, 90, 180, 270) with flips on and off and a zoom other than 1, and assert the resulting `Canvas.Left`/`Top` match values recorded beforehand. Separate cases should cover a shape with no canvas offset set, so the NaN path is exercised, and a zero or tiny zoom. A rotated-bounds check should confirm that a 40×10 label at zoom 2 and 90° still occupies 5×20.